Other test classes need to choose an account in the account tree the way a user does: type the number, select the first search hit, press Show. Today only the accounting tests can do this, so other tests would have to copy the steps.

Today PickInTree is a private instance method of AccountingTests. It reaches controls through Ctl(Of T). It writes the account number into TxtAccName, sets ListBoxSeach's SelectedIndex to -1 and then 0, and clicks BtnShow. Resetting to -1 first makes the selection change fire even when index 0 is already selected, and that behaviour must stay. I want other test classes to call it, so I'm making it Friend Shared. Ctl is probably an instance helper in this class that a shared method can't reach. Rather than move or duplicate it, I'll use Form.Controls.Find with searchAllChildren set to True, and cast where a ListBox or Button is needed.

The catch is that Find(...)(0) fails with an index error, not a clear message, if a control is renamed. That's acceptable for a test helper. The existing accounting tests should keep passing unchanged. Any new caller, in settlement or another form, should show the chosen account coming back from the tree.